The calendar control's dispatch interface, _DCalendarControl, only exposes methods such as EnableReminders. Code written against the interface cannot read or switch the current view type, reach the day, month or active view, or get at the data provider, the multiple resources or the print options. The control class needs these properties too. Callers need them through the interface, as any COM client does, so they can drive views, data and printing without casting to the concrete class.

Right now _DCalendarControl declares methods only, each with a DispId and PreserveSig/InternalCall. None of the control's state is available as properties. Code that holds the control as the interface therefore cannot read or set ViewType, get DayView, MonthView, ActiveView, DataProvider, MultipleResources or PrintOptions. The interface is the way to reach these without casting to the concrete class, so they belong on it and should not be added as helpers elsewhere.

I'm adding them as interface properties with the same attribute form the methods use, so they marshal the same way. ViewType gets a getter and a setter. The object-valued properties are get-only, and each returns MarshalAs(UnmanagedType.Interface). The DispIds are 1 through 6 for the views, data provider and resources, and 10 for PrintOptions. These numbers have to match exactly on the class side. CalendarControlClass gets matching public virtual extern properties with the same ids, and CalendarControl, the coclass interface, inherits from _DCalendarControl, so the two must agree. I need to check that the ids don't collide with any existing member ids on the interface. The ones visible, such as 15 for EnableReminders and 0x132 on the class, don't collide.

The referenced types (CalendarViewType, CalendarDayView, CalendarMonthView, CalendarView, CalendarDataProvider, CalendarResources, CalendarPrintOptions) must exist in this namespace, so I still need to confirm they are declared. A test should compile code that accesses each property through a _DCalendarControl reference. It should also check by reflection that each property's DispId matches the one on CalendarControlClass, and that ViewType alone has a setter.